Pools created with no size limit (a max size of zero or less) ignore the requested initial size and start empty, so nothing is pre-warmed and objects get created on first use instead. Unlimited pools should start with the requested number of objects.

Right now the constructor normalises `_maxSize` to 0 for "no limit", but the initial-size clamp compares `initialSize` against the raw `maxSize` parameter. With an unlimited pool, any positive `initialSize` fails `initialSize <= maxSize`, so the local `initialSize` is overwritten with `maxSize`. That gives 0, or a negative number if a negative max was passed. The clamped local then feeds both the `ZUniqueList` capacity and `EnsurePool`, so unlimited pools start empty. The old comment even describes this as intended, but it contradicts what "no limit" means.

I'll keep the clamp, but skip it when `_maxSize == 0`. I check the normalised field rather than the parameter, so zero and negative limits both count as unlimited. When a limit does exist, `maxSize` is positive, so comparing against the parameter there still works. A non-positive `initialSize` still becomes 0. A test should build an unlimited pool with a positive initial size and check that exactly that many objects are available and none are active. It should also check that a limited pool still clamps the initial size to its limit. Any tests that count pool contents after startup probably need a look.